A NavigateUrl with leading whitespace before "~/" passes the app-relative check but is then resolved untrimmed, so it is not turned into a proper application-rooted path. Such values should resolve the same way as their trimmed form, e.g. "/shop/cart.aspx".

Right now the getter tests NavigateUrl.Trim().IndexOf("~/") == 0 to decide whether the URL is app-relative, but then hands the raw NavigateUrl to VirtualPathUtility.ToAbsolute. A value like "  ~/cart.aspx" passes the check, yet the string being resolved does not start with "~/", so ToAbsolute does not treat it as an app-relative path the way the check assumed. The check and the resolution disagree about what the value is, which is the real bug, and the comment even documents this mismatch.

I'll resolve NavigateUrl.TrimStart() instead. Only leading whitespace matters for the "~/" prefix; I avoid a full Trim so trailing content is left as it was, and I leave the condition and the fallback branch unchanged. The comment needs updating to say leading whitespace is removed before resolving. Tests should cover "  ~/cart.aspx" resolving like "~/cart.aspx" under an app root such as "/shop", plain "~/cart.aspx" still resolving, and non-"~/" values coming back unchanged.